In the time and attendance work-hours report, a user whose start or end balance could not be determined shows a huge negative number instead of a real value. That sentinel also gets added into the company-wide start and end balances, which wrecks the summary totals. Such users should show a zero balance, and the company totals should include only real values.

When the per-user summary item is built, workTimeSaldoStart and workTimeSaldoEnd are copied straight into PeriodStartSaldo and PeriodEndSaldo. They are then added raw to this.SummaryStartSaldo and this.SummaryEndSaldo. int.MinValue is probably the marker for "no balance available" from wherever these come. That marker ends up both in the user's row and in the sums. Adding int.MinValue to a running int total can wrap around, or it produces nonsense even when it doesn't.

My plan is to map int.MinValue to 0 once, when the UserWorkHoursItem is created. The company sums then add summaryItem.PeriodStartSaldo and PeriodEndSaldo rather than the raw locals. That keeps one normalisation point, so the row (LeftTableSummary and WorkHoursPerUser) and the totals can't disagree. The alternative is to guard each addition separately, but that would duplicate the condition and could drift. Start and end are handled independently, because a user may have one value and not the other.

A test should cover a user with an int.MinValue start and a valid end, and check that the user shows 0 there. The company start total should equal the sum of the other users only. I should also check whether other consumers of these locals further down need the same treatment.